The tween extension helpers cover several property tweens but offer no direct way to tween a plain float between two values, tween a RectTransform's anchored position, or fade only a UI Graphic's alpha. Callers such as a screen-fade shade need these as one-line helpers that start immediately.

The static extension class already follows one pattern: each helper constructs a concrete tween, calls Start() on it and returns it, so callers can chain OnComplete. I'll add three helpers in that same style. A float helper extends the start float and builds a FloatToTween from start, end and duration. An anchored-move helper extends RectTransform and builds an AnchoredPositionTween. Both tween types need to exist or be checked elsewhere with matching constructors. The alpha fade doesn't need its own tween class. It copies target.color, overwrites a, and hands off to the existing ToColor, which should already start the tween.

One edge case is that the end color is captured when the call is made. The RGB is frozen from that moment, so if the color changes mid-fade the result is probably visible. ImageShade depends on this by calling SetAlpha(0) and then ToAlpha(1, …). A test should check that ToAlpha leaves RGB unchanged, reaches the requested alpha, and returns a tween that is already running.